The local holding the packed string from ReportParameters.SetReportParams is named "vg", which says nothing about its contents. The report-opening and print handlers use it the same way, so give it a descriptive name in both places. Behaviour must stay exactly the same.

In this handler, the selected employee IDs are joined and stored in this.Hash["EmployeeID"]. ReportParameters.SetReportParams then packs the hash into a string called vg. That string is appended after "&" to the ReportOpen URL for TDSConsolidatedExcelStoredProc.aspx. Only the file name is URL-encoded; vg goes in as already-formed query text. The short name hides what the value is, and the comment beside it has to explain it. Another handler uses the same pattern to pass the string to PrintView, also under the name vg.

I'll rename the local to reportParams in both places and update the comment so it refers to the new name. This is a pure rename. The call to SetReportParams, the URL-encoding of filename, and the order in which the strings are joined all stay as they are. A test should confirm that the script string passed to BasePage.Window.Execute is byte-for-byte the same for a given hash and file name.